Two things go wrong in the main panel. If I type a library folder that does not exist, get the "does not exist" message, and then go back to the library I had loaded, by pasting its path or picking it from the list, it does not load again under Mono. Also, after the LOD size check complains about a bad value, the LOD fields can end up disabled, so I cannot correct the row and save it. Both should just work.

When the library folder is missing, MainPanel clears sPath_LibraryFolder, blanks cbPath_Library's Text, sets SelectedIndex to -1 and shows the message. Under Mono the combo box probably keeps the text last matched to a list item internally and raises TextChanged only when that stored text changes, so setting the same path again fires nothing and the library never reloads. I clear Control's private "text" field through reflection, using a null-conditional so that it does nothing where the field does not exist. This is less intrusive than rebuilding the combo or forcing a reload by hand. For LOD, gbLOD.Enabled is copied from lblLOD.Enabled. A control's Enabled getter probably reports the effective state, so it reads false whenever an ancestor is disabled, for example around the validation message. I derive gbLOD.Enabled straight from cbElement.Text <> "", the same condition lblLOD uses.

The tests should pin both paths. In LibraryTests, loop over paste and pick. Set a nonexistent path and assert btnMakeLibrary is disabled. Then return to sB and assert the button is enabled again and tbSimObjects_ID reads "KB". There should be exactly two messages, one per pass. For LOD, type "abc" into tbLOD_Size_Min and move focus to get the single "Must be 0 or a valid positive number.." message. Then assert the field is still enabled, type 4, press Go, and check that Rotating.ini contains "LOD-Variable Size - Min (m.)=4".